The annotation class exposes boolean flag properties backed by the bits of the /F entry (bits 1 through 512). Each setter calls an internal helper named RemoveSelection, which has nothing to do with selections. The helper sets or clears a flag bit depending on its argument. The misleading name makes the flag setters confusing to read and maintain, and invites misuse. The helper should have a name that says it updates an annotation flag bit. Nothing else about flag behaviour should change.

The setters of the flag-backed properties each pass a single bit value (1, 2, 4 and so on up to 512) plus the incoming boolean to one internal method. Its doc comment says "Flag bit to change" and "Weather to set the flag". It reads the F entry from annotationDictionary as a PdfCosNumber and handles the case where that entry is missing. So it is a general set-or-clear routine for annotation flags. Calling it RemoveSelection suggests it only clears something, or that it works on a selection, and neither is true. That mismatch is the whole problem, and the fix is a rename to SetFlag.

I considered splitting it into separate set and clear methods. That would change every setter's shape for no gain, because the property setters already hand over a bool, and one method taking (flag, enable) fits them directly. I am keeping the signature and body exactly as they are, so the stored /F value comes out the same for every property. Only the identifier changes. The doc comment already describes the new name well. The "Weather" typo could be fixed later but is not needed here.

The method is internal, so callers outside this class inside the same assembly could use the old name. I still need to search the project for other references to RemoveSelection before renaming. The ten setters in this class are the callers I am updating. Behaviour does not change, so tests only need to confirm what should already hold. Setting a flag property true then false should toggle just that bit in /F and leave the other bits alone. Setting a flag on an annotation without an F entry should create the entry with the right value.